Courses with drawn curves lose part of their shape after being saved and reopened. Where two or more curved pieces follow one another, they do not come back as curves on load. Reloading a saved course should give back every curve exactly as it was drawn, so saved work stays faithful.

Right now the loop over figure.Segments turns each segment of the parsed PathGeometry into one of our own segment objects, and carries lastPoint along as the start of the next one. It has a branch for the single quadratic curve (the one using Point2) but none for PolyQuadraticBezierSegment. The geometry is saved as a string, and when that string is parsed, neighbouring quadratic curves are joined into a single poly segment. That segment matches no branch, so its curves are probably skipped. The method still returns true, so nothing reports the loss.

I will add a branch that walks Points in pairs. Each pair is a control point and an end point. From each pair I build a CustomQuadraticBezierSegment starting at lastPoint, then move lastPoint to the end point. This keeps our model as simple single curves, so I do not need a new poly type. Because the loop runs while j + 1 < Count, a stray odd point at the end is ignored and never read out of range. A test should save and reload a path with several consecutive quadratic curves, then check the segment count, the control and end points, and that each curve starts where the previous one ends.